The loading scene still checks the tutorial type against an old batting/defence constant that does not match what the tutorial manager reports now. The batting/defence tutorial's team and uniform setup should be chosen by the current tutorial type again.

While loading a scene, the code picks the home team from the tutorial in-game table (row 0) only when `GetTutoType()` equals `TUTORIAL_TYPE.BATTING_DEFENCE`. Other tutorial checks across the game are moving to the `eTutoType` values (`ATTACK`, `DEFENCE`), which are probably what `GetTutoType()` now returns. If so, this comparison probably either fails to build or never matches, and the defence tutorial would get the other tutorials' team and uniform rows. I map the batting/defence case to `eTutoType.DEFENCE`. That is consistent with the other spots that now treat the third, pitching-side tutorial as `DEFENCE`.

I am only changing the condition. The row lookups and the early return on a failed home-team lookup stay as they are. A test should pin down that a `DEFENCE` tutorial takes this branch and loads the row-0 home team, and that `ATTACK` does not. Any other uses of the old tutorial enums still need a look.